The equipment item view probably shows the wrong stat name, or none, for an item's main stat, because it reads udEquip.valueType against a different set of numbers. Each piece should be labelled attack, magic, armor or resist by its main stat, matching the hero equipment info panel.

Today the stat switch in EvriViaEquipItem compares udEquip.valueType against GlobalFunc.AttributeIndex values such as PHYSICBASIS and MAGICDEFBASIS. Those are attribute indices, not the main-stat codes stored in valueType: 1 attack, 2 magic, 3 armor, 4 resist. Unless those indices happen to be 1 through 4 in that order, which probably is not the case, the wrong case matches or none does. I could renumber or alias AttributeIndex, but that enum means something else and other code may rely on its values. Instead I give valueType its own enum, ItemEquip.ItemType (Sword=1, Magic=2, Armor=3, MagicArmor=4), and switch on that.

EvriViaPanelHeroEquipInfo has the same switch, currently on EquipValueType, so it moves to the same enum and both screens agree. A valueType outside 1 to 4 matches no case and leaves strTemp as it was. That is no worse than before, but it is worth a look. A test should check that valueType 1 through 4 give st_atk, st_magic, st_armor and st_resist in that order, in both views.